Some conditionals in the accessibility report code route a condition through a throwaway boolean local such as flag2 before testing it. This makes the logic harder to read and review. The conditions should be written directly in the if statements, with behaviour unchanged.

In the report-generation path, the code stores value == null in a local named flag2 and then branches on that local. In the text-shortening routine it does the same with keepExtension && text.Contains('.'). Each local is used exactly once, right after it is assigned. The name says nothing about what is being tested, so a reader has to jump back a line to find out. I want to inline both expressions into their if statements. Evaluation order and short-circuiting stay as they are: text.Contains still runs only when keepExtension is true. I am not giving the locals better names, because a single-use boolean adds nothing next to the expression itself.

This is a pure refactor, so I am leaving behaviour alone. That includes the noted case where a null directory shows MainForm_DirectoryNull and produces no report. The truncation math, starting from 6 and adding the length minus the dot position, also stays the same. Existing tests should still pass. A test that truncates a filename with and without keepExtension would pin down that the result does not change.